Conditional-formatting rules attached to an overlay such as a text annotation cannot yet change the individual items the overlay draws on each point. Users want a rule that tests a condition against each item's parent data point, for example `%parent.item.sales > 12`. Where the condition holds, the rule should override that item's properties, such as its text, so annotations show values per point.

Rules are already evaluated for plot marks; the neighbouring test colours bars red by condition and checks the fill attributes. An overlay like a textAnnotation with a pointPath of '@[0~3]' probably expands into one item per matched point. Its own rules, though, have no evaluation step that runs per item and can see the point the item hangs off. So I need to support a rule type, overlayItemCF, whose condition is resolved against each item. `%parent.item` should resolve to the parent point's data row. Its actions target 'overlayItem' and override a named property, here 'text', before the item is painted. I'm choosing this over a whole-overlay rule because the point is that items differ, and per-item context is the only place the parent point is known.

Edge cases: the condition is a strict greater-than, so equality must not trigger. Items with no parent point should probably skip evaluation rather than fail. Properties the rule doesn't name must keep the overlay's defaults. The test renders three bars with sales 10, 20 and 15 and a limit of 12. It pins the text elements reading "hi", "big", "big" in point order.